The entity classes in BlazorEsp.Contracts.Entity have small readability issues. These include fully qualified System.DateTime where DateTime already resolves, and needless temporary variables. I want them tidied so the models read consistently and are easier to maintain, with no change in behaviour.

In this working-hours entity, the setter of the break-time property builds a nullable TimeSpan from the incoming value's Hour and Minute into a local t, then assigns t to BreakTimeSpan. The local adds nothing, so I'll assign the conditional expression straight to BreakTimeSpan. The null branch stays, and seconds are still dropped. OnCreated writes System.DateTime.Now in two places even though DateTime resolves on its own in this namespace. I'll shorten it to DateTime.Now, which matches the sibling entity where Created loses its System. prefix.

This is cosmetic only. The Type default, the one-hour gap between StartTime and EndTime, and the minute truncation must not shift. I'm not adding a test just for this. If one exists or gets written, it should pin the null path and the zero seconds in BreakTimeSpan.